The scene dump in the test harness prints the scene name and tagged objects, but it does not say which menu panels or pop-ups are currently open. That makes it hard to tell what the player is looking at when a menu test fails. The dump should list the active panels and pop-ups by name.

The dump method currently prints the scene name with a count of active objects for each tag. Then it walks the root objects with ShowTexts and, if a GameManager instance exists, goes on from there. Nothing in it reports which panels or pop-ups are open. I want one extra line after the scene line. It lists every object that is active in the hierarchy and whose name contains "Panel", "PopUp" or "Popup". I match on names because these UI objects are not tagged, and the tag-based grouping above would miss them. Both spellings of pop-up are matched because names like GetMoreCurrencyPopUp use the capital U. The line is printed even when the list is empty, and "open:" with nothing after it still tells me something.

Matching on names only works if the panels are named consistently. In the test scene builder, the garage and upgrades bottom sections need to become garageBottomPanel and upgradesBottomPanel so they appear in the list. The MenuTests assertions on garageBottom need to follow that rename. The HUD's TopPanel is only a header strip and is not something that opens, so it becomes TopBar to keep it out of the list. Any other test code that looks up these old names probably needs a check too.